The watermark opacity on the interpretation screen depends on the raw numeric values of the watermark strength setting. If the enum's values are reordered or renumbered, Subtle and Strong silently get the wrong opacity. The mapping should follow the named strength levels, not their numbers.

Right now the opacity for WatermarkPanel comes from casting branding.WatermarkStrength to int and switching on 0 and 2. The 0.3, 0.8 and 0.5 fallback values are fine. The weakness is that correctness rests on Subtle happening to be 0 and Strong happening to be 2. Nothing in this code guarantees that. A reordered enum, an inserted member or explicit values would quietly move the opacities with no compiler warning. The comment already says "by number", which gives away that the intent is really by name.

I'll switch on the enum directly and match WatermarkStrength.Subtle and WatermarkStrength.Strong, keeping 0.5 as the default arm. Any other value, including a middle level or an unknown one, still lands on 0.5. I'll reword the comment to match. A test should check that Subtle gives 0.3, Strong gives 0.8, and everything else gives 0.5.